Several shared controls misbehave in ways users notice. A screen whose close is cancelled by a Closing handler still reports that it is closing. After the current screen is closed in the screen container, Back and Forward stop working. Deleting without confirmation in the edit sequencer does nothing. The numeric text box cannot read values it shows itself, such as "1,234" or "(1,234.5)". Clearing user filters on a drop-down list also removes the system filters. Each of these needs fixing and needs regression tests.

These are controls used on many screens, so each fault shows up widely. I want a regression test for each one in the P013 test classes, next to the existing ScreenContainerPanel and filter tests. I fix the production code elsewhere and leave it alone here. The tests should use the public surface that screens already rely on: DoLink, CurrentScreen, Close, CloseScreen, Back, Forward, PerformDelete and the Integer, LongInteger and Double readers.

For screens there are two cases. In the first, a Closing handler sets e.Cancel. Close should then return false, and IsClosing should be false again afterwards. The flag probably stays set because it is raised before the event and never reset when the close is refused, and that would block any later close. In the second, I link two screens, close the current one, and check that CurrentScreen is null and that Back lands on P013FirstScreen. I then link forward again, go Back, close the current screen, and call Forward, which should reach P013SecondScreen. The history most likely keys off the current screen and breaks when it is gone. That sequence checks both directions.

The edit sequencer test subscribes to Delete, calls PerformDelete(false) and expects true with exactly one event. A count above one would also catch a double delete. For the number box I set "1,234" and expect 1234 from both Integer and LongInteger. Then I set "(1,234.5)" and expect -1234.5 from Double. The format it displays has to read back, and the parentheses must mean a negative value, not a parse failure or zero.

The drop-down filter test builds a small DataTable with a Code column. It calls CreateControl so that the layout and bands exist, then adds three conditions on Code. One is tagged as a system filter, and one uses NotEquals so that more than one operator is covered. After clearing the user filters, Assert.Single must leave only the tagged "A" condition. Marking a condition as system needs a tag that the list exposes, and the clearing has to be callable from outside, so those parts of the list API probably need adding or exposing.

In a separate test class I cover two data-bound cases. An AutoPictureBox bound through a BindingSource at position 1 must save its bytes to that row and leave row 0 as DBNull. A DataAutoCompleter whose data service always throws must not stay pending after the failure. That way a failed search does not block the next one.